The joystick controls expose a public property spelled "EdtorMode" instead of "EditorMode", with a matching misspelled backing field. The typo leaks into every caller and is confusing to search for. It should be spelled correctly and consistently across all joystick components.

JoystickButtonTank has a private bool mEdtorMode, defaulting to false, and a public EdtorMode property that reads and writes it. The same misspelled pair appears in JoystickButton, JoystickTouch and one more joystick class. Nothing about the behaviour is wrong; the name is simply misspelled. Because it is public, it spreads into every caller. I'm renaming both the field and the property to mEditorMode and EditorMode in each class at once, so the joystick types stay uniform. I'm not keeping an obsolete EdtorMode alias. That would leave the typo visible, and callers are probably all inside this project anyway.

The field is a plain private member, not marked SerializeField, so renaming it probably doesn't affect serialized scene or prefab data. That still needs a check. Every call site that sets or reads EdtorMode has to be updated too, or the build will break, and any string-based lookup has to be updated as well. The bar for success is that the project compiles with no remaining reference to the old name.